Several methods and property getters store a value in a throwaway local and then return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these values directly, with no change in behaviour, so the code reads more cleanly.

In this file, two places follow the store-then-return pattern. The getter reading "EncryptVIP" from the current DataRowView puts the GenericObject.ConvertToString result into RVal and then returns it. The image helper builds a MemoryStream, puts the Image.FromStream result into ShowImage and returns that. Neither local is read again, so returning each expression directly changes nothing. The comment about BmSource being null until a query binds rows stays, because the getter still dereferences BmSource.Current. The comment about keeping the stream open for GDI+ also stays, since mStream is still assigned first and is left undisposed.

The same pattern appears in the sibling files, such as the password helpers and the table loaders, so I clean them in the same pass for consistency. Because behaviour must not change, no new test is needed. Existing coverage of the VIP getter and the image loading should still pass unchanged.